In the action-to-object window, the character's group name is read into a local variable called `path`. That name suggests a file or navigation path, which misleads anyone reading the code. Rename it so it plainly says what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

The code reads `group_name` from `charInfo.stats` into a local called `path`. If it is not null or empty, it appends the localized "group" label and the value to the builder. Nothing in that block has anything to do with paths. A reader could think a resource path or URL is built here, and the variable sits next to `level`, `groupId` and `fraction`, which all describe the character. I am renaming it to `groupName`. That matches the other local names and the name used in the marker code that reads the same stat. I am not inlining the lookup, because the value is used twice: once in the emptiness check and once in the appended text.

This is purely a rename inside one method. The stat key, the condition, the localization key and the output text stay the same. A test only needs to confirm that the group line still appears when `group_name` is set and is left out when it is empty.